The fatigue verb tests check a missing input file and a valid specification, but never an input file that exists and is not a valid specification. I want a test pinning that such a file stops the run with -100, before the licence check.

Today the test first runs fatigue against a spec path that does not exist and expects exit code 1 with "does not exist" in the message. It then writes a well-formed specification naming T1.FEM, screen.jnl and hotspot.jnl, runs without "-s", and expects -100 through an sbyte cast. Nothing covers a file that exists but whose content is not a specification. I slot that case between the two by writing broken JSON to the same spec path. I pass "-s" and "-sp" with sestra, so the content is the only thing wrong, and I expect -100 with the same sbyte cast the later assertion uses.

Reusing the spec path is fine because the next step overwrites it with the valid specification. I leave out any assertion on the message text, since I have no wording to pin. The test fixes the ordering, meaning input validation happens before the licence check. Whether the verb already parses the specification that early still needs a look. If it does not, this test should fail until it does.